Modules and activities that live under an edition's extension namespace are dropped whenever that namespace contains capital letters. They should be recognised regardless of letter case, so that extension module and activity descriptions are not silently filtered out of the driver's definitions.

Right now the module filter trims and lower-cases each container namespace before the prefix checks. The check against the core prefix, "telbezo.palplus.machineobjects.core", already works because that literal is lower-case. The extension prefix check calls nameSpace.StartsWith(extNS) with extNS exactly as it comes back, though. If the edition's extension namespace has any uppercase letters, a lower-cased namespace can never start with it, so every extension module gets the Info log line and is then quietly discarded. The existing comment even says so. The activity filter in the other definitions class has the same flaw, with ns.StartsWith(extNS).

I'll lower-case extNS at the point of comparison in both places and update the comments to match. I could lower-case it once where extNS is obtained, but it's probably clearer to keep each comparison visibly symmetric. I could also use an ordinal ignore-case comparison, but ToLower matches how the namespace side is already normalised. A test should feed in a mixed-case extNS and check two things: a module or activity under it is yielded, and one under an unrelated non-core namespace is still skipped.